The prior balance stored in SaldoAntComp for a bank movement is worked out from credit and debit sums held as binary floating point. Large or many-cent balances come out slightly off, or lose cents. The balance should be exact to the cent, since it is money.

Right now the DAO reads the summed credit "Valor" and the summed debit "Valor" for the account, skipping reversed rows. It parses each with float.Parse and subtracts them into saldo. A float holds only about seven significant digits. So a balance in the hundreds of thousands with cents already gets rounded, and credits minus debits can leave values like 0.01 that are not quite 0.01. I am switching valorCred, valorDeb and saldo to decimal and parsing with decimal.Parse. Decimal keeps base-10 cents exactly. Double would only push the rounding further out.

The parse still goes through ToString() and the current culture, the same as before, so the behaviour around separators stays the same. The code after this strips "." and turns "," into ".". I need to check that this still gives the right string from a decimal, and whether decimal's ToString drops or keeps trailing zeros in a way that matters there. A test should pin an account whose credits and debits include cents and large amounts, and check that the stored prior balance matches exactly.